The Z-axis microstep setup command goes out without its "/1" address prefix, unlike every other motor command. The motor probably ignores it, so the 256-microstep resolution may never be applied. Send it correctly addressed, and have the device test expect exactly that.

In the low-level controller, the Z port init sends "/1m30R" and "/1h10R" and then "1j256R", which has no leading "/1". The test in this file mirrors that bug. It skips motor commands until it sees "1j256R", then compares what follows with "/1P100R", "/1D100R", "/1A5R", "/1P2R", "/1A1000R", ignoring "/1?0" polls. Once I fix the controller to write "/1j256R", the test's SkipWhile would never find its marker. It would skip everything and fail the sequence check. So the test marker has to become "/1j256R" as well.

I'm keeping the same test shape and only correcting the marker. That way it still proves the move commands come after the microstep setup. It now also fails if the setup command regresses to the unaddressed form. The step and real position checks after the move stay as they are.